The GET helper creates a new HttpClient on every call and never disposes it or the response it gets back. Repeated calls leave connections and sockets open. The request also ignores the cancellation source it has, so it cannot be cancelled. Each call should release its client and response when it ends, and the request should stop when cancelled.

Right now the lambda assigns a fresh HttpClient to the _HttpClient field so that the appkey and per-request headers in DefaultRequestHeaders are not carried over from an earlier call. Nothing ever disposes that client, or the HttpResponseMessage from GetAsync. The per-call client has a purpose, so I'll keep it. I'm not moving to one shared client, because then the headers would have to move off DefaultRequestHeaders. Instead I'll bind the new client with a using declaration while still assigning the field, so the rest of the method keeps working and the client is disposed when the call ends. The response will be disposed in a finally after the catch that reports AsyncError2. GetAsync will also take _cancellationTokenSource.Token, so a cancel aborts the request in flight. That probably puts an OperationCanceledException through the existing catch.

The form-post helper gets the same treatment: using on both its client and its response, plus an updated header comment. A test should check that a cancelled token ends the call. It should also check that the error paths in the catch still report as before.